The crazy-race rank item's score label still switches on old InstanceRuleType names. The enum has been renamed across the project, so this file no longer lines up with the rest. The four mad-championship modes should keep their current suffixes under the new names.

UICrazyRankItem appends a localized suffix to the score based on ruleType. It uses TXT_19 for the first two cases, TXT_16 for the third and TXT_20 for the fourth, and any other rule shows the bare score. The cases name InstanceRule_CrazyRaceMap1Or3, InstanceRule_CrazyRaceMap2, InstanceRule_FirstTimeToCollectKey and InstanceRule_CrazyRaceMap4. Elsewhere the enum now uses IRT_MAD_RACE, IRT_MAD_DRIFT, IRT_MAD_JET and IRT_MAD_CHASE, and the rank interface sets currentRuleType to exactly those four for its four tabs. So the case labels here should use the same names.

I map the cases in order, race, drift, jet, chase, and keep each suffix exactly as it is now. The risk is a misordered mapping that gives drift or jet the wrong unit text. I can't fully confirm which old name meant which mode, so that order needs a check against the enum definition. A test should feed each of the four rule types plus an unrelated one and check the suffix on each label.